This disease-entry form still refers to shared enum members under older names (Enum_OverWrite.Over, Enum_FormReturn.Run and enum_FIX_CD) that no longer match the common constants used across the screens. Other forms are being brought in line with one agreed name per value. This form should use the same names so it builds against the shared definitions. Picking a record from the disease search screen must still fill in the ICD-10 code and, in overwrite mode, the disease name. The fixed and non-fixed totals must keep counting the same rows.

The form uses these members in five places. It opens BRIVIVEL110F010 in overwrite mode. In rcvData, it accepts a reply only when the return is Enum_FormReturn.Run, the value is an ArrayList with at least two items, and item 1 is a datMTM_DISEASE_OneRec. It copies the disease name only when item 0 equals Enum_OverWrite.Over. Two statements also bind @FIX_CD, one to enum_FIX_CD.NonFixed and one to enum_FIX_CD.Fixed. In other screens, older spellings such as Yes, eOverWrite, eReturn and EN_Ok are being replaced by OverWrite and OK. This form has to follow so every caller and callee agrees on a single member.

I am renaming the references rather than keeping aliases in the enums. Aliases would leave several names for one value, and the callers would stay inconsistent. The overwrite flag I pass to the search screen is sent back as item 0, so both sides must use Enum_OverWrite.OverWrite. I still need to check that the search screen returns Enum_FormReturn.OK on a pick, or the guard in rcvData will quietly ignore every selection. The explanatory comment in rcvData names the enum member, so it needs the new name too.

The riskiest part is @FIX_CD. I am mapping NonFixed to Enum_ClrRegStatus_Fix1.Plan and Fixed to Enum_ClrRegStatus_Fix1.Finish. Those are different enums, so I have to confirm their integer values are the same. Otherwise the two totals would count different rows without any error. A test should check that picking a disease in overwrite mode fills both the ICD-10 code and the name, and that the fixed and non-fixed totals match the results from before the rename.